Each test class carries its own way of logging in and then driving the device: the PIN keys joined to commands, plus private Open/Unlocked/Screens helpers. This copy-paste makes tests verbose and easy to get wrong. One shared way to open the unlocked app and split screen dumps is wanted.

In this test the login step is written out by hand. It calls device.Run with DeviceRun.Keys("1234="), concatenates the navigation commands after it and converts the result to an array. It then splits the output on "> screen" and skips the first piece. Other test classes do the same through their own Login sequence, Open or Unlocked wrappers and a private Screens method. So the PIN and the screen-splitting rule are repeated in many places. Changing either one means touching every class.

I'd put both on DeviceRun: an instance Open that takes the commands after unlock, and a static Screens that splits the output. Every test then calls device.Open and DeviceRun.Screens. Open should accept plain string arguments, and the photo tests also pass an array built with Concat(...).ToArray(). Open probably logs in with the "1234" PIN that FirstStart sets, so that rule now sits in one place. The per-class helpers, and the Login field they use, can then go. The existing assertions on screens[0] and later entries should still pass unchanged. That confirms Open unlocks exactly as before and Screens yields the same segments.